Across the game scripts, local variables have cryptic or misleading names, for example aurSour in BulletController's explosion and hit-damage helpers. These names slow down reading and review. Give the locals descriptive names without changing any behaviour.

In BulletController, AddExplosion and AddHitDamage each instantiate a prefab, fetch its AudioSource into a local called aurSour, and set mute from Singleton<GameManager>.Instance.Sound. The name is a garbled abbreviation. Similar names appear elsewhere: createEnemyBul and bul in EnemyController, gole, rr, ff and gg in AsteroidController, and f, dir1 and dist2 in EnemyBulletController. Another case is the _error flag in InAppPurchaseManager, which actually means the product was recognized. I'll rename the local to audioSource here and use the same name in EnemyController so the two stay consistent.

This is a pure rename of method-local variables, so no fields, serialized data or public signatures change. I'll leave the odd mute-when-Sound-is-true logic alone, since it is not part of this cleanup. Comments that name old variables, like the dir1 mention in EnemyBulletController, need updating too. No new test is needed; a compile check and an existing play-through that spawns explosions and hits should confirm audio muting behaves as before.